The reply classes, including SubAccountsReply, pick their reply mode and date-field format through types with unreadable names, lTXQvJ4ehTXbYNKqZem and vBbfyAKbrdieLBSEtHR. That makes the parsing hard to read and review. References should go through meaningfully named types, and parsing behaviour must stay exactly the same.

Today SubAccountsReply passes lTXQvJ4ehTXbYNKqZem.ReplyMode.Execution and a resource string to the TableReply base constructor. It also reads i_last_update from column 5 with vBbfyAKbrdieLBSEtHR.DateField.Timestamp. The enum members Execution, MarketInfo, Timestamp and Formatted already carry meaning. Only the enclosing type names are opaque, so I am renaming the holders to ReplyModes and DateFields. I am not changing any enum values or column indexes. A rename like this only needs the references updated. Rewriting GetDate or adding new wrappers would widen the change for no gain.

The same pattern shows up in AccountsReply, OrdersReply, EmitentsReply, ExchangesReply and PapersReply, plus probably other files, so they all need to move together or the build breaks. I still need to check that the rename covers the declarations and every remaining use. A test should pin down that each reply keeps the same mode and that Timestamp and Formatted columns parse to the same dates as before.